The update-helper tests run Updater.exe under mono, but anything it prints to stdout or stderr is captured and thrown away. When the helper misbehaves, the test output shows nothing. The helper's own output should appear alongside the test results.

Right now the test builds a ProcessStartInfo for "mono Updater.exe" that redirects stdin, stdout and stderr. It closes stdin and starts ReadToEndAsync on both output streams but never awaits them and discards the results. The draining keeps the pipes from filling, but the text is simply lost, so only UpdateLog.log is left to explain a failure.

I'll stop redirecting stdout and stderr so the child inherits the test process's streams. Its output then lands in the runner's console, and with no pipes there is nothing to drain or deadlock on. Keeping the redirect and echoing the text would need awaited reads and more code for no gain. Stdin stays redirected and closed right away, so a helper that reads input gets end-of-file instead of hanging. The 30-second WaitForExit and the read of UpdateLog.log stay the same. The existing tests should still pin down that the helper exits within that timeout and writes its log.